When the client runs on Mono, calls made from different threads over the same WCF channel sometimes get each other's replies. One request receives the answer meant for another, which shows up as wrong data or odd failures. This only happens under Mono; on .NET the replies match their requests. Callers of the channel wrapper should get the correct reply for every call on Mono without having to coordinate among themselves. The connection-keeping probe also counts as a call. Behaviour and throughput on .NET should stay as they are.

Today `ChannelWrapper<T>` hands out its channel directly. If the cached channel is open it returns it; otherwise it takes `locker` and returns the connected channel or calls `Connect()`. `Probe` runs on that same channel in two places: the periodic check and right after `communication.Open()` in `Connect`. Nothing orders these calls, so several threads can have requests in flight on one channel at once. On .NET that is fine. Mono's duplex channel, though, gives each incoming reply to whichever call has waited longest, whatever request the reply answers. Overlapping calls therefore get crossed replies.

The callers of this factory are many and only see a `T`, so I don't want to add locking at each call site. I'll make each call one at a time inside the wrapper instead. Because `T` is a service contract type, a `RealProxy` over `typeof(T)` can stand in for the channel. It invokes each method on the real channel while holding a dedicated `calls` lock. If it catches a `TargetInvocationException`, it returns the inner exception, so callers still see the fault or communication error they expect. I'll only do this when `Mono.Runtime` exists, because on .NET the lock would just cost concurrency for nothing. `Probe` has to take the same `calls` lock in both places, or it could still overlap a user call. The lock is separate from `locker`, so a long call doesn't stop reconnection logic from reading state.

Some edge cases need care. In `Connect`, `calls` is taken while `locker` is already held. I should check that no call made under `calls` can come back into `locker` the other way. The same goes for any server callback that makes a call on the same channel from another thread, because that would deadlock. One slow or timing-out call now holds up the others on Mono, which is the price of correct pairing. The proxy only knows `T`, so callers that cast the returned object to `ICommunicationObject` probably need a look.

A test on Mono should fire many concurrent calls that return different values and check that each caller gets its own reply, including while a probe runs. It should check that a faulting call surfaces the original exception rather than the reflection wrapper. On .NET it should confirm that the returned object is still the channel itself.